The scroll-casting script no longer builds. Scroll types, map fields and upgrades have been moved into shared enums and renamed, so the old scroll names (the fountain heals, boil, list, flee, wall, trap and so on) and the old upgrade-parameter lookup for cast range no longer exist. I want the scroll manager back in line with the current names so the game compiles again. Each scroll must keep its current effect: heals, spawns, rage, mind control, fire rain and storm. Cast range must still be the scroll-range upgrade value plus 4.

Right now the scroll manager sets castRange in Start through Upgrades.eParam.callNecromancerRange and dispatches on eScroll members that the shared enum no longer defines. The enum now uses descriptive names: healing_50, healing_100 and healing_200 for the three heals, spawn_Skeletons, spawn_SkeletonsArchers, golem_stone and golem_lava for the prefab-spawning scrolls, plus rage, mindControl, fireRain and storm. AttackDirect has just been added to eScroll, after golem_lava, so the existing AttackDirect case can stay as it is. For the range, Upgrades.GetParam takes an integer index elsewhere (UnitLoader casts an eUpgrade to int). So I'll read the range from (int)eUpgrade.human_ScrollRange and keep the +4.

I'm mapping names one to one by behaviour, not reworking the dispatch. fountSmall, fountMedium and fountBig become the healing_50, healing_100 and healing_200 cases, which still heal 50, 100 and 200. The four scrolls that instantiate sParam.prefab at the hex become the two skeleton spawns and the two golems. boil becomes rage, list becomes mindControl, boilFire becomes fireRain and boilLightning becomes storm. Each case body stays the same. I could replace the int switch with a lookup table, but that is a separate refactor and would make this fix harder to check.

One thing needs care. The prompt branch checks sParam.id >= eScroll.healing_50 to decide between "tap a unit to drink" and targeting ground or a unit. That only works if every potion sorts at or after healing_50 and every scroll sorts before it. The enum has a ___POTIONS___ = 100 marker, and AttackDirect sits above it, so the ordering probably holds, but I still need to confirm where healing_50 falls. A test should cover this: every heal id gets the drink prompt and no other scroll does. It should also check that each scroll id produces its effect, and that castRange equals the scroll-range upgrade value plus 4.